The licensing facade interface cannot be reached from another process today; it is only a plain in-process interface. Expose it as a WCF service contract so clients can call key installation and revocation remotely, for example from a separate host or tool.

ILicensingPdkFacade today is an ordinary .NET interface that extends IDisposable. It declares InstallActiveKey and InstallReserveKey, both taking a byte[] key image and returning LicenseOperationResult, plus the parameterless void methods RevokeActiveKey and RevokeReserveKey, and possibly more members further down. WCF will not host or proxy an interface unless it carries ServiceContract, and every method that should be callable needs OperationContract. I am marking the type itself and its four install and revoke operations rather than writing a separate wrapper contract, because the facade already has exactly the shape callers need, and a second interface would only duplicate signatures.

Other parts need a look too. Any remaining members of the interface also need the attribute. LicenseOperationResult probably needs DataContract or Serializable markings to cross the wire. The project needs a reference to System.ServiceModel, and the host and client configuration has to expose an endpoint. IDisposable's Dispose is not part of the contract and will not be remoted. A test should check that a channel created through ChannelFactory for this interface can install and revoke a key end to end.